ExcelCalcValue keeps an internal property, IsArrayRaw, that checks whether the held value itself is an array without looking through references. It appears to be dead code, yet the class remarks still advertise it. Remove it and make the documentation describe only members that exist.

Today ExcelCalcValue has two array checks. IsArray tests whether GetResolvedValue() is an ArrayProxy, so a single-cell reference answers for that cell's value. IsArrayRaw tests _value directly. The class remarks call IsReference and IsArrayRaw the exceptions to the rule that Is... members look through references. IsArrayRaw is internal, so only code in the same assembly can reach it. I still need to search the project to confirm nothing calls it before I delete it. If something does, that caller has to move to IsArray, or inline the _value check if it truly needs the unresolved value.

I would rather delete the property than keep a second array predicate that differs from IsArray only on references. Two similar members invite callers to pick the wrong one. Once it is gone, the remarks must name only IsReference as the member that looks at the held value itself. A stale cref to a missing member would probably raise a documentation warning. IsArray stays as it is, so a test only needs to confirm two things: the build still succeeds, and IsArray still reports true for an array held directly and for a single-cell reference to an array.